The attendance dashboard misbehaves on machines whose regional settings are not US English. The date filter's default text is produced in the system culture, so it may not come out in the expected "MM/dd/yyyy" form. The filter is also parsed in the system culture, so a date such as 03/04/2025 can be read day-first, or not parsed at all. In that case the dashboard quietly loads unfiltered data. Separately, the recent-logs preview lists the five oldest entries, not the latest ones. The dashboard should read dates the same way everywhere and show the most recent activity.

Right now `_filterDate` is initialised with `DateTime.Today.ToString("MM/dd/yyyy")`, and `ClearFilters` resets it the same way. `LoadDashboardAsync` parses it with `DateOnly.TryParse(FilterDate, out var parsed)`. Both calls use the current culture. Custom format strings still take the date separator from the culture, because "/" is a placeholder, so the text written may not match what we expect. On parsing, a culture that puts the day first turns a month-first string into a different date, or fails. A failed parse does not raise an error; it sends a null filter to `GetDashboardAsync`, so the user sees unfiltered numbers with no warning.

I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls and use the `TryParse` overload with the invariant culture and `DateTimeStyles.None`. I could parse exactly with `TryParseExact` and "MM/dd/yyyy" instead. But the text can also arrive from the calendar in a form like "MMM dd, yyyy", and a single exact format would reject that. The invariant culture's general parser accepts both month-first numeric text and month-name text, so it fits better. I'll update the comment to say the text is read as written, whatever the culture. Other places in the project that format or parse dates with the current culture probably deserve the same look, but I'll keep this change to this view model. Text that cannot be parsed still falls back to null, same as before.

For the recent-logs preview, the filter asks for page 1, five rows, sorted by "Date" with `SortDescending: false`. That returns the oldest logs, which is not what a dashboard preview should show. Setting it to true gives the newest first, and the comment needs to say so. Tests should run under a day-first culture such as fr-FR or en-GB. They should check that "03/04/2025" parses as March 4, that a calendar-style string parses, and that the default and cleared filter text match the invariant format. A test should also check that the preview requests a descending date sort.